The loop that builds the bank transfer, cheque and other-payment nodes for each poliza is harder to read than it should be. Each block first creates an empty Transferencia or Cheque element that is never used and then replaces it. The cheque element has a misleading name. The payment-flag checks also guard `poliza` against null even though it is already used without a guard a few lines earlier. I want this tidied so the intent is obvious, while the generated XML stays exactly the same for every operation type.

Today, inside the `PolizaTransaccion?.Transferencia` block, a bare `Transferencia` XElement is created up front. It is then overwritten inside the `TipoOperacion` "1"/"2" branch, and the existing comment already admits the bare one is never added. The cheque block does the same thing with a variable called `transferenciaCheque`, a name that suggests a transfer rather than a cheque. All three payment checks use `poliza?.PolizaTransaccion?...`. But `rfcAdquiriente` is computed just above from `poliza.CFDISRelacionados` with no guard on `poliza`, so if `poliza` were null we would already have thrown there. The leading `?.` adds nothing and implies a nullability the code does not actually handle.

My plan is to declare each element only where it is built, inside the "1"/"2" branch. I will rename the cheque variable to `cheque`, drop the `?.` on `poliza` while keeping it on `PolizaTransaccion`, and shorten the comment so it no longer talks about the removed placeholder. I prefer this to keeping an outer variable with a null initial value. Nothing outside the inner branch reads either element, so narrowing the scope is the clearest option. The `banco`/`cuenta` selection for the cheque stays where it is, before the branch.

The behaviour I need to preserve is easy to state. When `PolizaTransaccion` is null, nothing is emitted. When a flag is true but `TipoOperacion` is neither "1" nor "2", no Transferencia or Cheque node is added. For "1" and "2", the attributes and the `polizaItem.Add` calls are unchanged. I still need to confirm that the transfer element is added inside its branch, in the part of the method just below the attribute list, so the narrower scope compiles. A test should compare the generated XML before and after for polizas with each flag and with `TipoOperacion` "1", "2" and some other value. It should include a case where `PolizaTransaccion` is null and check that no payment nodes appear.